In the password dialog, the caption label before the password field has a box far wider than its short text. It probably draws or overlaps badly on Mono. The label should take only the room its caption needs. The text should stay right-aligned against the input so the dialog looks the same on every runtime.

Right now lblPassTitle starts at x 12 and is 116 wide, so its box reaches x 128. With TextAlign set to MiddleRight, the visible caption sits at the right end and most of the box is empty space to the left. That padding looks harmless on .NET. It is probably behind the odd rendering or overlap under Mono, which this port is being adjusted for elsewhere. I want to shrink the box to what the caption needs rather than change the alignment or move the input field. So I keep the right side anchored: the label moves to x 64 with width 62, ending at x 126, two pixels short of before. Height 16 and y 18 stay as they are, so the caption still lines up with the field beside it.

The risk is clipping. STR_LBL_PASSWORD must fit in 62 pixels at the dialog font, on both runtimes and in whatever language the string holds. A check should confirm the full caption renders unclipped and still right-aligned next to the password box.